The recursive helper that flattens order lines into cart entries is named GetOrderLine. That name suggests it returns a single order line, but it walks child lines and collects only the leaf entries. Rename it so the name says what it returns, because the current name misleads readers.

Today the public flattening loop calls GetOrderLine for each top-level OrderLineData and appends its Cart. GetOrderLine recurses into ChildOrderLines when there are any. Otherwise it handles the line as a leaf. As the doc comment says, the leaf entry adds itself to its own Cart, so callers must read Cart and not the returned object's fields. The name hides all of this. It reads like a lookup that returns one line, while the method really returns a listing of every leaf beneath the given line. Renaming it to GetLeafListings fixes the confusion without touching behaviour. Changing the return type to a plain list would also make the intent clear, but it would ripple into every caller, and the point here is only to clarify.

The method is private, so only the outer call site and the recursive call inside it need updating. I still need to search the project for any reflection or string references to the old name. Behaviour stays the same: nested lines still flatten into leaf entries in the same order. An existing test of the flattening, covering a parent with children and a childless line, should pass unchanged.